The text-search library this searcher depends on now goes by a different name, and its TextSearch property that switches the query parser has been renamed to match. TextWCSearcher still points at the old names, so it no longer builds. Wildcard search has to keep working for the new synonym highlighting code that uses the renamed library.

Right now TextWCSearcher imports BeltetoTextSearch and declares m_matchList as an array of BeltetoTextSearch.Match. In Search it copies the shared TryUseBeltetoQParser onto m_TextSearch.TryUseBeltetoQParser before calling m_TextSearch.Search. With the library renamed, the import, the fully qualified Match type and that property assignment all fail to resolve. I'll point the import and the qualified Match at SipTextSearch and assign to TryUseSipQParser. I keep Match fully qualified because a bare Match would probably clash with System.Text.RegularExpressions.Match, which this file also imports.

I'm keeping the class's own shared field named TryUseBeltetoQParser. Callers may set it, and renaming it would spread into their code for no gain. The only thing that needs care is that its value still reaches the library on every Search. Other searchers such as TextRegexSearcher may use the old names too and still need a look. A test should pin down that a wildcard search returns its hits through Next, FoundStart and the found length, and that the parser flag is passed through.